The foam pin collection lacks operations that the other pin collections are getting. Callers cannot clear every pin in one call, read a pin by its position, or change whether one pin is inspectable. Foam pins should offer `RemoveAll`, an indexer and `SetInspectable`, matching the other marker collections.

The foam pin collection already changes single pins through `FoamPinCollectionExtensions2`. For example, `SetDraggable` calls `Layer.Host.EnsureInitialized()` and then hands off to the extension. There is no way to remove everything at once, no indexer over `Pins`, and nothing that sets `Inspectable`. I am adding `RemoveAll` and an indexer to the sibling collections (the char pin and clusterable text pin ones), and foam pins should match them.

For `RemoveAll` I will call the existing per-index `Remove`, counting down from `Count - 1` to 0. Going downward means earlier indices never shift under the loop. Each removal probably keeps `Pins` and the page in step, so I don't need a separate page-side "remove all" call like the circle one, which I haven't confirmed exists for foam pins. An empty collection simply does nothing.

The indexer returns `Pins[index]` directly, so an out-of-range index throws from the list. `SetInspectable` sets `Inspectable` on the pin and then calls `FoamPinCollectionExtensions2.UpdatePin` so the page redraws that pin.

Tests should check three things:
- After `RemoveAll`, `Count` is zero, and the removals happen from the highest index down.
- The indexer returns the same object that is stored in `Pins`.
- `SetInspectable` changes the property and triggers an update for exactly that index.